In the built play world, most skill perks spawn an effect that only shows itself. Nothing hurts an enemy and no element is applied. Electromagnetic Retribution and Intimidation spawn their effects, but those effects find no targets. Shots such as Frost Burst, Lightning Execution or Storm Burst do not fly as bullets. Every perk should do in play what it promises: aimed and all-round shots should hit the enemies in their path, blasts and fields should hurt what is in reach, and each should carry its element. Then the perk tests can check real damage and debuffs, not only that something spawned.

Today the prefab builder for a perk's effect slot handles drops and the dropped weapon first. Every other perk gets a shelf prefab with a RecyclableObject, an FxLifeTime of 0.5 seconds and a SpriteRenderer. Three perks get their own behaviour: LightningGenerator, Fear_Effect and WarCry_Effect. All the rest fall back to Basic_OwnerCreate. That fallback only shows a visual. The code hands it no owner, so it never damages anything. The LightningGenerator and the Fear_Effect are also created without a layer mask for targets, so they probably search an empty layer set and find nothing. The result is that most skills look like they fire but have no effect on enemies. The perk tests now want to see the damage and the element an effect gives, so these empty effects would fail them.

The skills split into two shapes by how the game code uses the slot. Some slots are fired as shots: the code sets up the BulletsCreate it spawns and sends it along the aim. These are BlazingShockwave, ElectricGathering, FinalSweep, FrostBurst, FrostSlam, LightningExecution, PursuitLightning, StormChainBurst and WrathfulStrike. Others are waves or whirls that go all round: CorrosiveWhirl, Rebirth, StormBurst and StormExecution. For both I build a real emitter group from the world's Launcher with the heroes' bullet. To do that, HeroParts.Bullet has to become public, and Launcher needs an around count that spreads several emitters evenly over the full circle. Waves get 12 emitters and a penetrateTime of 5, so they pass through the enemies in their way. Aimed shots get 1 emitter. The group's Damage is 10. The burn, ice, light and nuc rates are set to 1 for the skill's element and 0 for the others, using ElementOf(perk).

The remaining skills hand their slot to an owner, which BufferExplode reads. A BufferExplode is the natural fit here; I prefer it to writing a bespoke damage script. It hurts the other team once inside its reach, then keeps reapplying the element while it lasts. I give it a radius of 5, initial damage of 10 and a reapply interval of 0.5. The effect's lifetime rises to 1 second. Force and pause time are zero, so there is no knockback or hit stop, and destroyWall is false. The target mask is "Alive". That same mask also fixes the lightning and fear effects. Names ending in "fx" or starting with "groundfire" stay on Basic_OwnerCreate, because for those the code really does hand no owner and they are only shown.

There are some edge cases. Launcher caches its result by "launcher:" plus the name, so the emitter count is fixed by the first call for that name. Each perk therefore needs its own name, which the perk's prefab name should give. The all-round emitters depend on their local rotation, so a pooled group has to keep its children's rotations. The shape lists are matched by exact perk id, so a renamed skill would silently fall through to a blast.

The tests should play each trigger with enemies placed where the effect reaches. They should assert two things: that an enemy's healthReal dropped, and that the hero's onGiveBuff fired with that element's buff id on one of those enemies. For an execution, an enemy placed behind the staggered victim on the same line shows the shot flying on along the aim. The sword gauge should also be filled by actual shots at a target rather than by setting the fields directly, so the triggers run the way they do in a real run.